The order upload to ValbeLix takes its new LastEdit watermark from the newest LastEdit in the whole c..Ordre table. An order edited while a run is working can get a LastEdit newer than every row the run read. The watermark then moves past that order, and the next run's filter skips it, so the edit never reaches ValbeLix. The watermark should instead advance only as far as the newest LastEdit among the orders this run actually read.

Right now, once at least one row comes back, the code runs a separate query: select MAX(CONVERT(VARCHAR(23),LastEdit,121)) from c..Ordre. It uses that string as LastEditDateAndTime. The later comparison only keeps the watermark from moving backwards; it does not stop it from moving past rows that were never read. The cause is that the max comes from the whole table and is taken after the read. Anything edited in between, or any row the join filters out, pushes the watermark forward.

The fix is to select o.LastEdit with the other columns in the order query. Then the max is taken over the DataTable that was just read, using r.Field<DateTime?>("LastEdit"), and formatted with HelpFunctions.DateTime2CustomStringFormat so it matches the string format used elsewhere. The Max over nullable values ignores nulls. If every LastEdit is null, the result is an empty string, and I still need to check that the parse and compare step copes with that and leaves the watermark where it is. I need System.Linq for the Max call. I could keep a SQL MAX limited to the read ids, but reading the column we already fetch is simpler and cannot race.

The test column list needs a LastEdit column. The main test should have the table MAX answer be newer than any row read, and it should assert that the watermark ends at the newest row value, 2026-12-13 09:15:00.123, ignoring the null row. The retry test should check that an older row LastEdit leaves the existing watermark unchanged.